In the soul-slot effect loader and the soul-star piece effect loader, the asset-load callbacks call the loaded prefab `obj1`, and the slot loader calls its render-order component `uIRQControl`. Someone reading the async loading logic cannot tell what these variables hold. They should get descriptive names, and behaviour must stay exactly the same.

In the soul-slot method, the callback passed to `AssetManager.Instance.LoadAsset<GameObject>` receives the loaded prefab as `obj1`. The method stores the requested url first and drops a result that comes back for an older url. Inside the callback it null-checks `obj1`, calls `destoryEffectGo()`, and instantiates `obj1`. The resulting effect gets `CommonEffectControler.DoGameObject` and its layer set. It also gets a `UIRQControl` added through `AddMissingComponent`, held in `uIRQControl`, whose `bg` is set to the slot background. The soul-star piece loader uses the same `obj1` name for its prefab. There is no bug here. The names just hide that the parameter is a prefab and that the component controls render order.

I'll rename the parameter to `effectPrefab` in both callbacks and the local to `renderOrder`. Both are scoped inside a lambda, so nothing outside the two lambdas refers to them. I won't rename `destoryEffectGo` or `CommonEffectControler`, because their declarations are elsewhere and would widen the change. I also need to check that no enclosing scope already declares `effectPrefab` or `renderOrder`, since that would cause a C# shadowing error. A test would only need to confirm that effects still load, a stale url is still ignored, and `bg` is still assigned.